The public static method `ExtactZip`, which extracts a zip archive into a root folder, has a misspelled name. Callers have to type the typo, and the name is hard to search for. It should be spelled `ExtractZip`, with its behaviour unchanged. Similar misspellings elsewhere in the codebase should be fixed alongside it.

Today the extraction helper is a public static method named `ExtactZip(zipFile, rootPath, overwrite)`. It does nothing when `zipFile` or `rootPath` is null or empty. It is called right after `BackupNode` in the flow that backs up a folder and then extracts new files with `overwrite` set to false. The only problem is the name. I'll rename it to `ExtractZip` and keep the signature and body exactly as they are, so the empty-input guard and the error handling around the call don't move. A compatibility alias under the old name isn't worth adding unless something outside this project uses it, and that still needs a check.

Because the method is public, I need to search the whole solution for other `ExtactZip` callers and update each one, or the build breaks. Typos like `clentLettersPath` and `PurgDocsItem` are getting the same treatment, so the renamed type will need its declaration and every reference changed too. No behaviour changes. A successful build plus the existing extraction path, still called with `overwrite` false, is enough to confirm it.